The Graph-backed appointment wrapper no longer builds. Its Sensitivity, Importance, MyResponseType and LegacyFreeBusyStatus properties hand Microsoft Graph enum values straight to our own Ab enums, and back, with no conversion. The project is also dropping its dependency on the Advantage data provider. I want these properties to compile and to map values correctly in both directions. Free/busy matters most, because the Graph enum starts with an "Unknown" member. A blind numeric conversion would quietly record the wrong availability on synced calendar items.

Right now the getters return things like appointment.Sensitivity ?? 0 as an AbSensitivity, and the setters assign an Ab value straight to the Graph property. C# has no implicit conversion between two distinct enum types, so none of this compiles. The Graph enum types also live in Microsoft.Graph.Models, which this file needs to import. The Advantage.Data.Provider import goes from here, as it does from the other files being cleaned up.

For Sensitivity and Importance, I plan to use explicit casts in both directions, and for the getter-only meeting response, an explicit cast in its getter. This keeps the existing null fallback to 0 and assumes the Ab enums share ordinals with the Graph ones. That assumption still needs a look against the actual enum definitions. The EWS wrappers are getting the same explicit casts for their own enums. Free/busy is different. Graph's FreeBusyStatus begins with Unknown, so a numeric cast would shift every value by one. Instead I match by name with a case-insensitive Enum.TryParse on the ToString() of the value. In the getter, a null ShowAs still gives 0, and a Graph name with no Ab counterpart falls back to NoData. In the setter, an Ab name that Graph lacks falls back to Unknown. Matching by name costs a little string work, but it does not depend on member order.

Tests should round-trip every Ab value through each property and check what comes back. For each cast-mapped enum, a test should check that the Ab and Graph member names line up by ordinal. Other tests should cover a null Graph value for each getter and confirm the NoData and Unknown fallbacks for names that do not match.